Saving a value element whose Type is not set currently fails with a null-reference error, even though the Value itself is present. Such elements should save like any other, using the value's own runtime type to decide between an element and an attribute.

This save routine returns early when Value is null. Otherwise it dereferences Type twice. First, it checks Type.IsValueType to skip default values. Second, it passes Type to Util.Reflection.GetAttribute to look up SaveAsElementAttribute. When Type is null but Value is not, the IsValueType access throws. I guard that check with a null test, so a missing Type just means the default-value skip does not apply. Without a declared type there is no sound default to compare against, and the existing comparison is by reference anyway. The comment says so, and I am not changing that behaviour here.

For the attribute lookup, I fall back to Value.GetType(). Value is known to be non-null at that point, so this is safe. It lets a value whose runtime type carries SaveAsElement still nest as a child element instead of being flattened to a string. A test should save one value element without a Type whose value's type is marked SaveAsElement and one whose type is not, then check that each ends up as an element or an attribute respectively.